In the horizontal branch of the Gradient mesh effect, the local variable holding the reciprocal of the element's horizontal extent is called `uiElements`. That name suggests a collection and misleads anyone reading or tuning the colour interpolation. It should get a name that says what it holds, with rendering unchanged.

The horizontal branch finds the minimum and maximum x of the vertices, `bottomX` and `topX`. It then computes `topX > bottomX ? 1f / (topX - bottomX) : 0f` into a local named `uiElements`. In the vertex loop, that value scales `v.position.x - bottomX` into a 0–1 factor, which minus `Offset` drives `Color32.Lerp(EndColor, StartColor, ...)`. The name hides that this is an inverse width used for normalisation. I am renaming it to `uiElementWidth`. That is closer to its meaning, though strictly it holds the reciprocal. I keep the name short and matching the surrounding style rather than restructuring the code into a division inside the loop.

This is a purely local rename. The zero-width guard that yields 0 still applies, so degenerate meshes still get a factor of `-Offset`. The variable is declared and used only in this block, so no other code refers to it. A test, if any, only needs to confirm that vertex colours for a given mesh and offset are identical before and after.